The equip stunt panel handler is hard to read and review. Its locals carry generic names such as transform, transform2, component, num, num2, equipStuntRow2 and iD, which say nothing about what they hold. It is easy to mix up the currency id with the required amount, or the Bg root with the stunt list. I want these locals renamed to say what they are, and the redundant casting in the attribute row positioning cleaned up. The panel must behave exactly as it does now: same layout, same costs, same colours, same tooltips.

Init looks up the "Bg" transform and then resolves about twenty child nodes from it: buttons, sprites, labels, the equip and material items, and the "Enchant/StuntList" node that feeds m_poolParent and m_attrTplPool.SetupPool. Both transforms are named only transform and transform2. Further down, the code that shows the stunt tuples and the cost uses component twice, num and num2, and equipStuntRow2. Each of these means something quite different depending on where it appears. The names are unclear, and they make the cost logic hard to check. That is where a reader most needs to tell which value is the currency id and which is the required count.

This is a pure renaming pass, so I keep every Find path, every GetComponent type, every comparison and every format string exactly as they are. In Init, transform becomes bg and transform2 becomes stuntList. The AttrPanel lookup passed to EnsureCreate for XEquipStuntPreviewHandler uses the root too, so it must switch to bg. If I miss it, the code no longer compiles, which at least makes the slip obvious. In the tuple loop, component becomes attrLabel, since it is the "BeforeAttr" label showing the buff name.

In the cost block, NeedCurrency[0] is cast to int and used as an item id for GetItemCount, m_lackCurrencyId and GetItemConf, so it becomes currencyId. NeedCurrency[1] is the required amount, compared as (ulong)needCount > itemCount and printed in red or green, so it becomes needCount. The second lookup of the stunt row, by selectItem.itemID, becomes stuntRow, and the "Num" label under m_materialItem becomes countLabel. In OnSelectedItemClicked, iD becomes uid because it is passed to GetItemByUID. I leave itemCount and needStontCount alone. They already read well, and renaming needStontCount would only cause churn, since it mirrors the field NeedStontCount.

The one change that is not a rename is the localPosition expression. Right now it wraps the y argument as (float)(-(float)TplHeight * i). The inner expression is already a float because the negated float is multiplied by an int, so the outer cast does nothing. Dropping it leaves the value the same, and the two-argument Vector3 constructor still gives z of zero, so the rows keep the same spacing below TplPos. I considered pulling TplHeight into a local, but that adds a name without making anything clearer, so I only remove the redundant cast.

I need to watch the scoping. itemCount is declared in both the currency branch and the selectItem branch. Those are separate blocks, as they are today, so reusing the name is fine. The new names must not shadow fields. m_ prefixes the fields, so bg, stuntList, attrLabel, countLabel, currencyId, needCount, stuntRow and uid do not collide with anything in the hunks. I should still check the rest of the class for an existing member with one of these names.

No behaviour should move, so a test mainly confirms nothing changed. Open the panel with an equip that has several stunt tuples and check that the rows stack at the same positions, with the active marker on ActiveIndex. Check the cost label in red when the bag holds less than the needed currency and in green otherwise, and check that m_lackCurrencyId is set in the red case. Do the same for the material "Num" label, including the empty text when no stunt row exists for the selected item. Finally, click the selected item and check that its tooltip still opens.